The once-per-day sound volume report misbehaves on devices whose regional settings are not US-style. The stored "last report" date is written and read back under the device culture, so it can be misread or fail to parse. Then the report goes out on every launch or gets skipped. It should go out at most once per calendar day, whatever the device locale.

Today the code writes the date with DateTime.Today.ToString("MM/dd/yyyy") and reads it back with plain DateTime.TryParse. Both use the current culture. In a custom format "/" stands for the culture's date separator, so under de-DE the stored text uses dots. TryParse then reads the string using the culture's own day/month order. On dd/MM locales, a value like 03/04 is read with day and month swapped. That can give a date later than today, which suppresses the report. An invalid combination fails to parse and leaves DateTime.MinValue, which sends the report on every launch.

I pin both sides to CultureInfo.InvariantCulture. Writing uses the same "MM/dd/yyyy" format, and reading uses TryParseExact with that format, so the round trip is exact. Exact parsing is better than lenient TryParse because the format is known. Values already saved under another culture may not parse. They fall back to MinValue and cause one extra report, which is acceptable. A test should set a non-US culture such as de-DE or en-GB, store today's date, and check that the read-back value equals DateTime.Today, so no second report goes out.